Collapsing the caption of this status view does not work reliably. When the caption is hidden, its fixed 19-point height and the zero height used to collapse it are both mandatory. Auto Layout then reports unsatisfiable constraints and breaks one of them unpredictably, so the caption may not collapse. Hiding the caption should collapse it cleanly to zero height without layout warnings. Showing it again should restore the 19-point height.

Right now the label gets a required height constraint of 19 in the main AddConstraints call. A separate zero-height constraint is kept in lc, and according to the comment ConstraintActive adds it to collapse the caption and removes it to restore the height. While lc is installed, the view holds two required, contradictory height constraints on the same label. Auto Layout can't satisfy both, so it logs a conflict and drops one of its own choosing. Whether the caption actually collapses is therefore left to the engine. The icon's top is pinned to the label's bottom (constant -1), so the icon's position depends on the same outcome.

I could keep a reference to the 19-point constraint and have ConstraintActive deactivate it whenever it activates lc. That means keeping two constraints in sync and touching that method. A simpler fix is to build the 19-point constraint as a local, give it priority Required - 1, and pass it in where the inline one was. Whenever lc is absent, the lowered constraint is still the only height rule and is fully met, so normal layout doesn't change. When lc is present, the required zero wins without a conflict. ConstraintActive itself probably needs no change, but I'll check that it doesn't depend on the height constraint being required. A test should toggle collapse on and off, check that the label's height is 0 and then 19, and check that the icon follows it with no unsatisfiable-constraint log.